The schematic placement routine copies each picked point into a throwaway local, pointPlaceSchematicSymbol, and reassigns it before passing it on. This noise clutters the flow. The goal is tidier code that places symbols at the first and second picked points exactly as it does today.

Right now, after SelectFirstPoint the code copies pickedPoint1Schematic into pointPlaceSchematicSymbol and hands that local to PlaceSchematicSymbol. After SelectSecondPoint it overwrites the same local with pickedPoint2Schematic and passes it again. The local does no work. It is not transformed, and it is not used again in the lines here, so it only adds an alias. I am cleaning up the same kind of redundant temporaries elsewhere too: the OpenFileDialog alias and the unused out variables that become discards.

I'll pass pickedPoint1Schematic and pickedPoint2Schematic straight to PlaceSchematicSymbol. XYZ is a reference, and both the old and new code hand over that same reference, so behaviour does not change. The rowIndex increments and the nested try structure stay as they are. I should check that nothing later in the method, such as the distance calculation, reads pointPlaceSchematicSymbol. If something does, the build will fail and that spot needs the field instead. A test that the symbols land at the two picked points with rows incremented is enough.